Dividing a Power by a Mass does not compile today, even though the result, watts per kilogram, is a quantity the library already models. Users computing power-to-weight or heat release per unit mass need that division to give the SI-typed result directly rather than dropping to raw doubles.

Power already carries a block of operator overloads for combinations like Power / EnergyDensity giving VolumeRate, Power × EmissionFactor giving MassRate, and Power × PowerEfficiency giving Power. Each one builds the result type from the raw mValue arithmetic. None of them covers Mass, so anyone with a power and a mass has to unwrap both and rebuild a SpecificPower by hand. The SpecificPower type already exists, and its base unit is W/kg, so what is missing is only the operator.

I will add Power / Mass returning SpecificPower, written in the same one-line style as its neighbours. Because everything is stored in base units, dividing watts by kilograms gives W/kg with no conversion factor. Division does not commute, so no mirrored overload is needed. The reverse operations, SpecificPower × Mass back to Power and Power / SpecificPower giving Mass, probably belong beside SpecificPower and are worth checking. A test should build a power and a mass in non-base subunits, divide them, and check the SpecificPower value against a hand-computed W/kg figure.